The SyviVio integration code carries more ceremony than it needs: bank album and asset IDs are escaped and unescaped wherever they go into mapped identity URIs and bank API paths. The maintainers want a leaner version that behaves the same for the IDs the bank issues.

Right now GetFolderUri and GetImageUri run albumId and asset.Id through Uri.EscapeDataString, and GetSegments unescapes every segment after splitting AbsolutePath. That round trip is symmetric, so I have to drop both sides together. If I dropped only one, segments[2] and segments[3] would no longer match the album and asset IDs that the content provider compares against. The bank client gets the same treatment for the album and image paths. The search query keeps its escaping, because that is free user text and not an ID. The risk is an ID containing '/', '%', a space or similar characters. That would split into extra segments or come back from AbsolutePath in escaped form, so I still need to confirm the bank's ID format.

Alongside this, the content provider and factory stop using IContentTypeRepository. The service registrations probably need a look. A test should pin down the round trip: build an image URI, wrap it in a MappedIdentity, and check that GetSegments returns the folder ID, album ID and asset ID, and that GetResourceType resolves it as an image.